The worker tests cover how JPEG images convert to PDF, but nothing checks PNG input. A PNG should take the same path as a JPEG and end up in the same state: status 1 and an empty output file. This matters so that any drift between the two formats gets caught.

The test class has helpers that are probably used by the other tests: Image builds a picture file in the temporary _folder in a given ImageFormat, and Convert runs the worker toward a TargetFormat and returns its status. A neighbouring test covers text, office, mail and HTML files that stop at the unlicensed libraries, and the JPEG-to-PDF case probably already has a test of its own. PNG has no test, so nothing ties its behaviour to the JPEG path. I want one small fact for PNG rather than folding it into a broad theory, so that a failure points straight at the format.

The test builds logo.png with ImageFormat.Png, converts it to logo.pdf with TargetFormat.Pdf, and checks two things. The status must equal 1. The output file must exist in _folder with a length of 0. No production code changes. I should still check that the Image helper can write PNG as well as JPEG.